The log writer builds file paths by hard-coding a backslash between the folder and the file name. On non-Windows systems, logs and rotated generations end up with odd names instead of landing inside the configured folder. Paths should be correct on every platform.

Right now the main log name comes from string.Format with a literal backslash. The rotation loop builds keepFile and renameFile by concatenating path, a backslash, fileName and a generation suffix, and the final rename to ".0" does the same. On Linux or macOS the backslash is a normal character, so the file is created next to the folder under a name with a backslash in it, not inside the folder. Path.Combine picks the right separator and copes with a trailing separator on path, so I'll use it in all these places. The generation suffix has to stay on the file-name argument, not become its own path segment.

A test should write to a temp directory and check that the text appears in a file at Path.Combine(dir, "test.log"). Rotation paths could also use a test once a size threshold can be triggered.